The theme enum value for the dark colour scheme is still called `ThemeColorIndex.Theme1`. That name tells a reader nothing about which theme it is, so every check on the page that picks white fonts, grey lines or the theme accent has to be decoded by hand. The wanted outcome is that the dark theme is referred to by a descriptive name everywhere it is compared, with no change at all to the colours shown in either theme. Code that makes theme decisions should read plainly, so future colour work does not pick the wrong branch.

In this page, every theme-dependent branch asks whether `Global.theme.Mode`, or the local `theme` argument, equals `ThemeColorIndex.Theme1`. That branch is clearly the dark look. The label loops over `ListLabelParams` and `ListFnLabelParams` give it white font colours (`Global.COLOR_WHITE`, or `Global.COLOR_THEME` for custom labels) and a `#848484` line colour. The checkbox handlers set `FontColor`, and in some cases `LineColor` and `PointColor`, the same way. The string selector maps it to "White" and "Purple". The logic is right. The trouble is the label: `Theme1` says nothing about what the theme is, and a comment in the first loop still talks about "the Theme1 branch".

The enum member is being renamed to `Dark` elsewhere, so this file has to follow. I will swap every `ThemeColorIndex.Theme1` comparison for `ThemeColorIndex.Dark` and change nothing else. The branch bodies, the else paths and the `sel_fn_layer` check stay exactly as they are. I am keeping the plain rename rather than collapsing the repeated if/else colour choices into a helper. A helper is tempting, since the same white-versus-theme ternary shows up several times, but a rename should stay mechanical so a reviewer can confirm nothing behavioural moved. The comment that mentions "the Theme1 branch" can stay for now, but it should probably be reworded to say the dark branch so it does not mislead.

Edge cases are few because the member's value should not change. If `ThemeColorIndex` has explicit numeric values, `Dark` has to keep the value `Theme1` had. Otherwise any persisted setting that stores the mode as an integer would load as the wrong theme. That needs a look where the enum is defined and where the theme is saved. Anywhere the name itself is stored or parsed as a string, such as settings, XAML or resource keys built from `ToString()`, would break silently, so I need to search for those as well. Every other page, converter or resource dictionary that references `Theme1` has to be updated together with this one. The compiler will flag those, except for string uses.

A test should pin down that, with the mode set to `Dark`, label and fn-layer label colours and checkbox-driven font colours come out white or theme-coloured exactly as before, and that the light path is unchanged. A round-trip of the saved theme setting should still restore the dark theme.